When the InputManager's GameObject is deactivated and then reactivated, InputManager.INST stays null. Any code that reaches input through the singleton breaks after a simple toggle. Re-enabling the object should make the singleton usable again, just as it was before being switched off.

OnDisable sets INST to null and unsubscribes from the Etcetera and Facebook events. Its comment says INST is null "until Awake runs" again. Awake runs only once per object, though, so after SetActive(false) and then SetActive(true) the event handlers get re-subscribed in OnEnable but INST never comes back. The clearing is meant to pair with a re-assignment, and the lifecycle callback that is actually symmetric with OnDisable is OnEnable. So I'll assign INST = this at the top of OnEnable and update the OnDisable comment to name OnEnable. I probably don't need to remove anything that Awake does with INST. Assigning it again on enable is harmless on the first activation, but Awake still needs a look in case it does more than assign.

A test should use a gameplay scenario. It grabs InputManager.INST.gameObject, deactivates and reactivates it, and then runs normal press and hold input. That pins down that INST is non-null and the input path works after the toggle.